Packet handler priorities across the SSH protocol code are passed as bare numbers like 5 and 10. It is unclear what each value means or how handlers rank against each other. Registrations should state their intended priority level by name, so the ordering is readable and stays consistent across files.

Right now, the fallback handler for unknown packets (message code 0) and the handler that restores key re-exchange on message 20 are both registered through PacketIOManagerInternal.AddPacketHandler with a literal priority of 10. The client's channel data and extended data handlers use 5. Nothing at these call sites says whether a higher number wins or loses. It also says nothing about whether 10 was meant as "fallback" rather than as an arbitrary pick.

I'll give the two levels names on SSHPacketIOManager: PacketHandlerPriorityLow for the current 10 and PacketHandlerPriorityNormal for 5. I'll then use them at every call site, including the client channel registration. The values stay the same, so dispatch order should not change. I still need to check how AddPacketHandler actually compares priorities, so that "Low" and "Normal" match the real ordering and not just my reading of it. I also need to look for any other literal priorities left elsewhere. A test could assert the constants equal 10 and 5 and that channel data still reaches its handler ahead of any fallback.